The authoring window that listens to the game's screen, item and conversation events misbehaves. Closing it leaves its handlers attached to the game's managers. Re-initialising its data attaches a second screen-changed handler, so every screen change is handled twice. When an item changes, the debug trace prints the old item's name rather than the new one. The window should clean up after itself and report the right item.

Right now this form subscribes to Game.ScreenManager's ScreenChangedEvent and ItemChangedEvent and to Game.ConvoManager's ConvoChangedEvent and HubChangedEvent. Its Dispose only disposes components, so the managers keep a reference to a closed form and still call into it. The data-initialisation method ends by adding ScreenManager_ScreenChangedEvent again. If that method runs more than once, the handler stacks up and fires once per registration. In ScreenManager_ItemChangedEvent, the debug line prints NaturalItem.name before NaturalItem is assigned. That logs the previous item, and it probably throws if NaturalItem is still null on the first change.

In Dispose, when disposing is true, I'll unsubscribe all four handlers before calling base.Dispose. For re-initialisation I'll do a remove followed by an add. Removing a delegate that isn't attached does nothing, so this keeps exactly one registration without a separate "already subscribed" flag. The log line should use the incoming item. A test should open and close the form, raise a screen change, and check that the handler doesn't run. It should also re-initialise and check the handler fires only once, and check that the first item change with no prior item doesn't throw.